In the data-access layer, every SqlDataAdapter command is first given a brand-new SqlConnection and then, on the very next line, has it overwritten with the shared Connect connection. The throwaway connection is never used. It clutters the setup code and misleads readers into thinking each command might have its own connection. Comments have even grown up to explain that the first assignment is discarded. The setup should assign the shared connection once per command, with comments that state plainly that all commands share Connect.

In the MarqueVehicule adapter setup, each of the Select, Insert, Update and Delete commands is built by creating a SqlCommand and assigning Connection = new SqlConnection(). The next line assigns Connection = Connect. The first SqlConnection is never opened and is dropped straight away, so the line does nothing except allocate an object. A comment above the select command explains that the line is redundant. The same pattern repeats across the other adapter classes: Pesee, PeseeClient, Telephone, Titre, TmpLettrage, BigBagRech, Circuit and probably more.

The fix is to delete the dead assignment and keep the one that points at Connect. I'm not making the commands create their own connections instead. The code plainly relies on one shared Connect, and other comments already note that opening, closing or replacing Connect affects every command. Switching to separate connections would change that behaviour. Where a comment describes the discarded connection, I rewrite it to say only that the commands share Connect. Everything else stays as it is: CommandType, CommandText and the parameter lists.

Behaviour should not change, because the final value of Connection is the same as before. The only difference is that an unused SqlConnection object is no longer allocated. I need to apply this to every adapter in the data-access classes so the pattern doesn't linger, and then search for any remaining `Connection = new SqlConnection()`. A test, if any, would confirm that each adapter command's Connection is the same instance as Connect and that the existing fill and update paths still run against the shared connection.